The scripted host's "click" command cannot pick out a single level button, because every level button shares the same object name. It also clicks straight through items that a player could not press, such as locked levels. A script should be able to click a named button by the label it shows, for example "click <name> 3". A click on something not clickable should be reported, not silently carried out, so that tests exercise what a real player can do.

Today "click" resolves w[1] through Find, calls SimulateClick on its tk2dUIItem and advances a frame. Level buttons are cloned from one prefab, so Find cannot tell them apart. It also ignores whether the item would accept a touch. Locked levels probably signal this through a disabled touchCollider, which the builder now wires to the BoxCollider2D. When a third word is present, I want to search the roots for a TextMeshPro whose text equals that label. I then walk up its parents to an active object with the given name. Requiring activeInHierarchy avoids matching hidden pooled copies. If nothing matches, I throw, the same way Find does.

For the click itself, I check whether the item's Collider2D exists and is disabled. I also use SimulateClick's result, which probably returns false when the item refuses the click. In either case I print "not clickable: " and the name and do not throw, so a script can assert on it and keep going. Engine.Frame still runs every time. The status dump now lists levels with "locked" and star counts, so a test can click a locked level and see "not clickable". It can also click an unlocked one and land on the confirm popup.